When the recycle box folder can't be found during a delete or move, the command loop stops but leaves the source and destination folders with watching suspended. Those folders then stop tracking changes. Separately, the source item is removed from its folder's list even when the operation failed. Both should leave folder state correct.

In ThreadFunc, when recycle or recycle.WorkItems is null, the code logs an error and breaks out of the whole loop. The existing comment admits that this break skips ResumeWatch for targetFolder and destFolder, which were suspended earlier for this item. As a result, those folders are probably left unwatched for good. I want to call targetFolder.ResumeWatch() before the break, and destFolder.ResumeWatch() only when destFolder is not null, since a plain delete may have no destination. I'm keeping the break so the loop still ends. The alternative, restructuring the flow with try/finally, reaches further than this one exit needs. I also need to check that targetFolder is always non-null at this point.

Later, the block under lock(targetFolder.workItemSync) calls targetFolder.DeleteItem(item, ...) and re-points linked items no matter what rCode holds. A failed delete would then drop an item that still exists on disk. I'll guard that lock statement with rCode == ResultCode.SUCCESS. Tests should cover both cases: a missing recycle box leaves both folders watched again, and a failed operation keeps the item in the list.